When a mounted actor (one with a Horse child) is set up for a cutscene more than once, it sinks an extra 0.3 local units each time. Also, when the actor is later replaced by a spawned unit, that unit takes the lowered position. Lowering should happen at most once per actor, and it should be undone before the actor's transform is copied to the spawned unit.

Today the setup path looks for a Horse among the actor's children. If it finds one, it subtracts 0.3 from Actor.transform.localPosition.y and then adds a FakeUnit. Nothing records that this was done. Running the setup again on the same Actor lowers it again, so the offset stacks. The spawn path instantiates the prefab, disables its Unit, and copies position, rotation and scale from Actor.transform. It therefore inherits whatever lowering has built up.

I'll keep a private field, loweredActor, holding the Animation I last lowered. Setup lowers only when a horse exists and loweredActor isn't already Actor, then sets the field. Before copying the transform, the spawn path checks whether loweredActor equals Actor. If so, it adds the 0.3 back and clears the field, so the new unit sits at the unlowered height. I prefer this to a plain bool because Actor is a public field and can be swapped. Tying the state to the specific Animation avoids restoring the wrong object. One edge case: if Actor changes while another actor is still lowered, that earlier actor is probably never restored, which still needs a look. Tests should check that two setups lower only once, and that a spawned unit matches the original height.